The plugin's Awake method stores the full path of the "dakimode" bundle file in a variable named assetDir, so it reads like a directory path. The sibling plugins use the same name, and one uses modelDir. Rename it across all of them so it accurately describes a file path and the plugins read consistently.

In Awake, the code combines the directory of the executing assembly with "dakimode" and passes the result straight to AssetBundle.LoadFromFile. That value is the bundle file itself, not a folder, yet it is called assetDir. The comment above it already says the bundle file must sit beside the DLL. So the name is the only thing that suggests a directory, and someone could reasonably append another segment to it by mistake. I'm renaming it to bundlePath. The computed path, the LoadFromFile call and the LoadAsset call on the item asset all stay exactly as they are, so behaviour doesn't change.

The other plugins copy this pattern: chocomode, sinmode, gochumode, iphonemode, cowmode, samyangmode, the block plugin that uses Name, and a second gochu plugin that calls it modelDir. I'm renaming all of them to bundlePath together so they stay uniform. The variable is local to Awake, so no other references should need updating. No new test is needed. Building the project and loading each plugin to confirm its bundle is still found is enough.